When a Country or SelectedLocation reference is assigned on an entity, the setter copies Code, Version and Norm into the backing fields, but those changes are never recorded as persistence values. Changing the reference therefore leaves the foreign-key columns looking untouched, so updates or change tracking can miss them. Every field that actually changes should have its old value recorded.

Today the Country and SelectedLocation setters in this file assign the new reference and then, when it isn't null, write _CountryCode, _CountryVersion and _CountryNorm (and the matching _SelectedLocation* fields) straight to the backing fields. That skips whatever the scalar property setters normally do, so the old values are never passed to AddPersistenceValue. The persistence layer then probably doesn't know those columns changed. I could route the writes through the scalar properties, but those setters may have side effects of their own that still need a look, such as clearing or reloading the reference. So I'll leave the direct field writes as they are. Before each write I'll call CompareProperty on the old and new value, and when they differ I'll call AddPersistenceValue with the column name and the old value.

When a field's value is unchanged nothing gets recorded. When the reference is null the fields aren't touched at all, and I'm leaving that as it is. The same pattern has to go into every entity with these reference setters: Country, SelectedLocation, ProcedureCountry and TimeZoneRefData. A test should assign a reference with a different code and check that only the changed keys are recorded, each with its previous value. Reassigning an equal reference should record nothing.